Three fighter behaviours are missing or unpinned. A mob locks onto its nearest rival even when that rival is stunned and cannot fight back; it should pass over stunned fighters and chase the nearest one still able to fight, then punch it and taunt once it dies. A fighter's grab target should stay on a body part it already holds rather than jump to a slightly nearer part that drifts into reach. Eyes should stay shut once a fighter is dead, not only while it is stunned. The fighter tests need to describe all three.

Today the mob test sets up a single rival with `Standing(1)`, places a mob three units behind it, and checks that the mob targets it, stays within range of its chest, faces forward, punches once moved close, and taunts after `Kill(rival)`. With only one rival, nothing says how a mob chooses among several or whether a stunned fighter still counts. I want a second fighter, `other`, alongside the rival, and then a `Hit` on the rival's chest with 30, which the eyes test already uses to stun. After a frame the mob should have moved its target to `other`. The mob starts nearer the rival, so the first assertion still shows that nearness wins when both can fight. The rest of the test moves to `other`: I place the mob 0.8 behind it, expect `targetInRange` with a punch, and expect a taunt only after `other` is killed.

For grabbing, the targeting test already has the opponent's head as both `punchTarget` and `grabTarget`. I add an "Arm" body tagged "Body Part" 0.05 nearer than the head and send it through `OnTriggerEnter`. After a frame `grabTarget` must still be the head, so the choice holds onto its current part rather than switching whenever a marginally closer candidate appears. I send `OnTriggerExit` for the arm afterwards so the later part of that test, which clears the head and chest and checks a crate behind the fighter, starts from the same state as before.

For the eyes, the stunned check stays as it is. I then kill the fighter and assert `localScale.y` is still 0.1. Without this, nothing pins what the eyes do after death, and a blink that resumes on a corpse would slip through.

The fighter code probably needs to treat stunned fighters as ineligible targets for mobs, keep a grab target once chosen, and treat death like stun for blinking. The test names change to match. The other test files this change sits beside (the lift ignoring a head, the camera ignoring the mob, the menu level choice) are separate behaviours, and I leave them to their own tests.